The studio test suite checks that the start screen leads into each mode scene and that the simulation starts, but nothing checks that the popups reachable from the menus actually work in every mode. A popup button can be missing, fail to open its popup, or log an exception in one mode, and no test would catch it. I want a test that goes through the preparation, simulation, collaboration and reporting scenes, presses every popup button in the main menu and in that mode's own menu, and reports every popup that does not open or that logs an exception. The report should list all failures at once.

Today the tests in this class drive the start screen, click the preparation button and wait for the simulation to reach RUNNING. They check the application mode, but they never touch the popups. Which popups exist, and which menu hosts each one, probably lives in a shared table. I plan to read it through a StudioPopups helper, next to the existing StudioScenes helpers for clicking and naming modes. The helper has to expose three things: the main menu's popup list, a per-mode table where a null mode means the main menu, and the menu name for each mode. That support code sits outside this test and has to exist or be added.

The test starts from the start screen and enters preparation. It then loops over the four modes. It switches with the GUI/ApplicationMenu/<Mode>Button only when the mode differs from the current one. Before any switch it waits for the XdeScene to leave LOCKED, because a switch while the simulation is starting is refused. If the expected scene for a mode is not loaded, I record that and move on instead of asserting. That way one broken mode does not hide problems in the others. For the same reason I gather every failure into a list and assert once at the end, with the full list in the message.

For each popup I build the button path from the menu and the popup type name. SceneLoaderPopup is the exception and uses "SceneButton". Popups from the main menu's list are found under GUI/Popups by their plain name. Menu-instantiated popups are found with a "(Clone)" suffix, since the menu's popup instanciator creates them. One edge case is expected behaviour: the main menu hides its scene button while the simulation runs. So a missing SceneLoaderPopup button in SIMULATION mode is skipped silently. Any other missing button counts as a failure.

Exceptions can show up in two ways. Some handlers are async void, so the exception is thrown out of the click or the next Host.Step. I catch that directly. Others are only logged. For those I record Debug.Logs.Count before the click and look only at new entries of type Exception. To keep the report readable I shorten each exception to its first line plus the first stack frame in RalmeTor.Studio. A popup fails if it is not found, is not open, or threw in either way. Afterwards I close any popup I found, so the next click starts from a clean state.

The test therefore pins down three things for every mode scene: every expected menu button exists, clicking it opens the matching popup, and no exception is raised while doing so. Because the assertion lists every failing mode, menu and popup at once, a regression points straight at the popup that broke.